The graph-node class names in the DMS configurator are inconsistent, and the graph node behind the SElte-to-entity hardware tree entry is being renamed to match a consistent scheme. The tree node and everything that creates it must use the new name, so the configurator builds and the hardware view still shows this entry.

Right now `DmsXtranSElteToEntityTreeNode` uses `DmsXtranSElteToEntityGraphNode` in two places: as the first generic argument of `HierarchicalTreeNode` and as its constructor parameter. The graph-node class is being renamed to `SElteToEntityGraphNode` as part of a wider naming cleanup. Sibling tree nodes get a similar treatment, such as the vector-data and dual-shaft relative ones, while the tacho-input-channel one drops only the Dms prefix and keeps Xtran. If this file keeps the old name, the project will no longer compile. I could leave an alias or a thin subclass under the old name, but that keeps the inconsistency alive. A straight rename of both references is cleaner. Nothing about behaviour changes: the base call with `ConfigurationView.Hardware` and the factory stays as it is.

Other code also names the old type. The dual-shaft relative processing block tree node builds this graph node through `ConfiguratorGraphFactory.GetNode` with a lambda that calls the constructor, so that call has to change too. There may be more uses, such as factory registrations or type checks keyed on the graph-node type, and I still need to look for those. A test should check that a processing block with an SElte-to-entity data entity still produces this tree node in the hardware view, with its graph node of the renamed type.